Several Harmony patch classes in the MagnificusModStarterDecks namespace have meaningless or misleading names: aaahhhh, aaahhhh2, aaahhhh3, and a BoardManager3D_Initialize class that actually patches AscensionSaveData.Initialize. These names make the patches hard to find and maintain. Each class should be named after the type and method it patches, and nothing else should change.

Each of these nested classes carries a HarmonyPatch attribute that says exactly what it targets: AscensionSaveData.Initialize, AscensionMenuScreens.Awake, TransitionToGame and ExitAscension. The class names say nothing about that, and BoardManager3D_Initialize is worse than nothing, since it points a reader at a type it never touches. I'll rename each to the TypeName_MethodName form, which some other patches in the file probably already follow. That gives AscensionSaveData_Initialize, AscensionMenuScreens_Awake, AscensionMenuScreens_TransitionToGame and AscensionMenuScreens_ExitAscension. I prefer this over adding comments because the name is what shows up in stack traces and in Harmony's patch listings.

Harmony finds these classes through the attributes. The Prefix methods, the parameter binding by name, and the bodies all stay as they are, so runtime behaviour should not change. The remaining risk is a reference to one of the old names elsewhere, such as a nameof, a manual Patch call, or reflection. I still need to search the project for those. A quick check that the mod still loads and all four patches still apply is enough.